In the command that builds the "new code" picker, the local variables have opaque names such as `enumerableO` and `c`, so the code is hard to follow. They should be renamed to describe what they hold. Behaviour and picker ordering must stay exactly as they are.

ExecuteWith builds the picker in three steps. It makes one CodeNewOfLanguageCommand per entry in RCE.EditableLanguages. It then concatenates the script templates and the queried templates as CodeNewOfTemplateCommand entries. Finally it sorts the combined sequence by LanguageSpec with OrderByDescending and a comparer before calling PromptPickDynamicCommandAsync. The first sequence is named `enumerableO` and the combined one `c`. Neither name says anything, and `c` is also easy to confuse with the lambda parameters that other files in these commands use. I am renaming them to `languageCommands` and `commands`, in line with the same cleanup elsewhere in the commands (`tss`, `dr`, `tm`).

This is purely a rename. The Concat order, the comparer and the OrderByDescending call all stay the same. So the existing comment still holds: languages come before templates when the keys are equal, because the sort keeps the original order for ties. No test needs to change. If there is a test of picker ordering, it should still show languages first among entries with equal LanguageSpec keys.